The BorderWall setup builds its rows of static circle bodies from two index lists named array1 and array2. The names say nothing about what the lists hold: the indices of the tiles along the board's edges that get a blocking circle beside them. Anyone who needs to adjust the wall has to work out from the position arithmetic which list covers which side of the board. Please give these lists names that say which edge tiles they cover. The physics bodies and geometries that get created must not change at all.

In the BorderWall constructor, after the four rectangle walls at _bodys[0] through _bodys[3], there are two loops over two integer index arrays. The first loop creates a static circle body for each index in array1. It uses half the width of tile 0 for the radius and 100000f for the mass, and places the circle at the tile's body position minus 0.75 of a tile width in X and minus 0.4330127 of a width in Y. It fills _bodys and _geoms starting at slot 4. The second loop does the same for array2, but adds the offsets, and fills the slots starting at 4 plus array1.Length.

There is no bug in this code. The need is readability. The names array1 and array2 hide what the numbers are. Reading the offsets shows that the first set gets circles pushed one way, probably up and to the left in screen space. The second set gets circles pushed the opposite way, probably down and to the right. Each list is a run of tile indices along two edges of the hex board. I am going to call them leftAndTopEdgeTiles and bottomAndRightEdgeTiles so the index data explains itself.

I considered bigger cleanups that the code invites. One is hoisting tiles.GetTiles()[0].GetWidth() into a local. Another is giving 0.4330127f a name, since it is roughly sqrt(3)/4. A third is folding both loops into one helper that takes a sign. Each of those touches the position math, and a slip there would move the wall. A pure rename carries no such risk and delivers what was asked. So I am keeping the change to renaming the two arrays and every place they are used.

The only risk is missing a reference. array1.Length appears several times in the second loop as the slot offset: in the body creation, the position assignment, the isStatic flag, and twice in the geometry creation. All of these must become leftAndTopEdgeTiles.Length. Otherwise the code either fails to compile or, worse, would silently pick up some other field. Both arrays are locals, so nothing outside this method should refer to them. The corner handling that follows, under the "Top left corner" comment, may still need a look to make sure it does not reuse these names. The array contents and their order stay exactly as they are. The slot ranges depend on the order, since indices 12 and 91 appear in both lists.

The _bodys and _geoms arrays have to be large enough for 4 plus both lengths plus whatever the corner code adds. That sizing is decided elsewhere in the class, and the rename does not affect it. The sizing still depends on these counts, so if anyone edits the lists later, the allocation needs checking too.

A test should show that the wall is identical to before. Build a BorderWall with a known tile layout. Then check that every circle body in the slots from 4 onward has the same position, static flag and radius as it did under the old code. That especially covers the slots from 4 plus the first list's length, where a wrong offset would show up first. A successful compile plus that position check is enough to trust a rename like this.